The record editor dialog registers a callback with the shared application service when it is opened for a file, and removes it on dispose through a separate direct call. Removal should go through the dialog's own handler-management path, so cleanup stays consistent and nothing lingers afterwards.

Today the path-based constructor registers this.bqp with AppHelper.dbi.fvq().awp. Dispose, only when disposing is true and after the components are disposed, undoes that by calling awq(this.bqp) directly on the same service. That direct call sidesteps whatever the dialog itself tracks about its closed handler. If the dialog also keeps state about which handler is attached, the two can drift apart. For example, a handler that was swapped later might not be the one removed, or the dialog's own bookkeeping might never be cleared.

I'd rather route cleanup through AddClosedHandler(null). Passing null probably means "detach whatever is attached and attach nothing". That keeps registration and removal in one place, instead of adding more direct awq calls. I also update the constructor comment so it describes the new cleanup step. The finalizer path still skips this cleanup and only calls base.Dispose(false), which is unchanged.

Other files need to provide AddClosedHandler with that null behaviour, and it must tolerate being called when nothing is registered. A test should show that after the dialog is disposed the service no longer holds this.bqp. It should also show that disposing twice does not fail.